Subclassing ConnectionManager.UpdateTask, or any of the other task classes nested in ConnectionManager, from managed code fails to construct. The JNI constructor lookup uses the subclass's own outer type rather than ConnectionManager. Managed subclasses of these tasks should construct and run like the originals.

Each nested task constructor in the binding builds its JNI descriptor from `GetType ().DeclaringType`. For the task classes themselves that gives ConnectionManager, which matches the Register signature. But `GetType()` returns the runtime type. For a managed subclass declared at namespace level, such as a test's `Update : ConnectionManager.UpdateTask`, DeclaringType is null. A subclass nested in some other class gets that class instead. Either way the first parameter of the descriptor is wrong or the build fails. The hidden outer argument is always ConnectionManager, so I'll use `typeof (ConnectionManager)` in every nested task constructor. That covers UpdateTask, the String, BeaconData-plus-long, Location and WeakReference variants, and the rest. I'll also update the comment.

The test should exercise a top-level subclass. It constructs `Update` with the existing manager and app context, calls `DoTask`, and checks that the last sent request is "updateDevice [[]]". That way the test pins both the construction and the actual Java call path. Adding it to the existing marshalling test needs the Android.Content and Network usings.